If the app starts with no sites saved and the user cancels the add-site dialog, there are no tabs. Clicking Back, Forward or Reload then crashes the app, when it should do nothing. All three toolbar buttons must be harmless when there is no site tab.

The handlers webPrevBtn_Click, webNextBtn_Click and webReloadBtn_Click each start by checking tabControl.SelectedTab.GetType() against SiteTabPage and return early if it isn't one. With no tabs at all, SelectedTab is null. The GetType call then throws a NullReferenceException before the early return can help. The type check was meant to guard these handlers but never covered the empty case.

The fix is to treat "no selected tab" the same as "not a site tab". I will put a null check before the GetType comparison in all three handlers and use short-circuit evaluation. I could use an `is SiteTabPage` pattern instead, but that would also accept subclasses and change behaviour. The null check keeps the exact-type meaning. Other handlers that touch SelectedTab probably need the same look.

The test should start with empty sites and cancel the add dialog. It should then assert that there are no tabs and click all three buttons, expecting no exception.